The signed-message class, the enveloped-message class and the signer class all refer to certificate-related types by opaque names such as Quatezo_XB, Quatezo_EC, Quatezo_LC, Quatezo_OC, Quatezo_AG and Quatezo_MK. The same goes for members like Quatezo_UAD and Quatezo_K1C on the collections. A reader cannot tell which field holds certificates, which holds revocation lists, or what the verifier is. These are the types that callers pass in and get back, so anyone working on signing or verification, tests included, has to look each one up. The wanted outcome is that these types and members carry descriptive names. Behaviour must stay exactly the same.

Right now the signed-message class holds a certificate collection typed Quatezo_EC, a CRL collection typed Quatezo_LC and a verifier typed Quatezo_AG. When the verifier is set, it wraps the certificates in a Quatezo_OC store inside a using block and hands that store and the verifier to each signer through Quatezo_N7D. The decode path does the same for signers after decoding. Verification takes an options value of type Quatezo_MK and defaults to member A. The encode path calls Quatezo_UAD on the certificate collection before signers add their own certificates. The copy routine iterates Quatezo_XB certificates and duplicates the CRLs with Quatezo_K1C. The code works. The problem is that none of these names say what the types are.

I am renaming the types to what they do. Quatezo_EC becomes CertificateCollection, Quatezo_LC becomes RevocationListCollection, Quatezo_OC becomes CertificateStore, Quatezo_AG becomes ICertificateResolver, Quatezo_XB becomes CertificateWrapper and Quatezo_MK becomes CertificateVerificationOptions. On the collections, Quatezo_UAD becomes Clear and Quatezo_K1C becomes Clone. Related members get the same treatment: KeyAlgorithm, GetIssuerName, GetSerialNumber, SignHash, Resolve and Count on the chain, and FindCertificates on the store. I could rename only the fields, or add descriptive aliases next to the old names. Either would leave two vocabularies in place, and callers would still see the opaque types in public signatures. So the types themselves get renamed and every use follows.

The public properties on this class keep their current names. That covers Quatezo_M7D, Quatezo_HAD, Quatezo_I7D and Quatezo_Q9C, and the class name Quatezo_AH. Only their types change. The ASN tagging in the decoder factory stays as it is: 65536 maps to implicit tag 0 and 65537 to tag 1. So does the rule that an unsigned message with zero signerInfos is an error, and the check that includeOption is not A and that signers exist before the certificates are cleared. The Clone call on CRLs in the copy routine must produce an independent collection, the same as Quatezo_K1C did. The call to Quatezo_K1C on encapsulatedContent stays, because that is a different type that is not part of this rename.

Other files move in lockstep. The enveloped-message class swaps its resolver, store, collection and CRL types and its KeyAlgorithm.D check. The signer class uses the new wrapper, chain and resolver names. The tests switch to the new names, including ManagedRsa.DigestOf. Further files that implement these types, and anything else that refers to them, probably need the same treatment. I still need to sweep the project for leftover references to the old identifiers, and the compiler will point out any I miss. Enum member names such as A, C and D stay as they are.

One thing to watch is Clear on CertificateCollection. If the collection type inherits from a list base that already has a Clear, the rename could hide or collide with it. I need to check that the type's own Clear keeps the semantics Quatezo_UAD had. The same check applies to Clone and any inherited member.

The existing tests should pass unchanged once they use the new names. They should keep pinning that FindCertificates on a CertificateStore matches by issuer and exact serial bytes: a serial without its leading zero must not match, and a wrong issuer must not match. Lookup by key identifier must still work too. For the signed message, a test should confirm that setting Quatezo_M7D resolves each signer's certificate from the message's own certificates. It should also confirm that a copied message's CRL collection is a separate instance, and that encoding with an include option clears and repopulates the certificates as before.